The test classes for the result-file panel each copy the same setup. Each one makes its own form and TsFileControl, shows it, and disposes of it, and several also copy helpers. TsFileTreeTests should stop repeating this and use the shared setup, so that the tests stay consistent and short.

Right now TsFileTreeTests implements IDisposable on its own. It holds a private Form and a TsFileControl docked with Fill. It adds the control to the form and shows the form in its constructor, exposes a private Tree property that returns _control.TsTocTree, and disposes of the form in Dispose. The other panel test classes (properties, plot/map dialogs, compare) do the same, except that none of them has a Tree property. So I am pulling this into an abstract PanelTest base class that owns the form, exposes Panel and a protected Tree, and handles Dispose.

For this class the work is mostly deletion. Its tests already go through Tree, so they do not need to change, as long as PanelTest.Tree keeps the same meaning: Panel.TsTocTree. The static Data helper stays as it is. One thing to check is whether any test here uses _control directly. If so, it has to switch to Panel. The existing tests are the check, and they should pass unchanged.